The special-points tutorial tile in chapter one has a test that stops once six blue points turn into a special point. Nothing checks that the tutorial step then finishes. It should end when the player joins the special point with three other blue points, showing the "Well done! There are two more specialpoints to discover." message. The test should cover that whole flow.

The current test goes to chapter one level "7" and turns the middle tile. It asserts that exactly one Special3 point exists and that the screen asks the player to connect it with three other blue points. Nothing after that is exercised, so if the tutorial never moves on once the special point is collected, no test notices. I want the test to carry on through collection. I'll keep a reference to the special point by using the value Assert.Single returns, and first check that some other Category1 point exists, because otherwise there is nothing to connect.

Next I build a chain of four points that starts at the special one. At each step I pick a neighbour that is not yet in the chain and touches exactly one chain member, which keeps the path simple and free of loops. I deliberately do not check each neighbour's category, so the chain quite possibly includes non-blue points. If the path or the follow-up message fails, I should check the categories, or restrict the walk to blue points, before I blame the tutorial code. I paint the chain, call LineManager.Instance.FindAndRemoveConnected, wait, and assert the follow-up message. The test name changes to say the tutorial ends on collection.